A new test suite for accepting and declining invitations a partner sent needs to fill in text boxes on dialogs, and also needs the local organization to act as a Sverka client for the duration of the test. Today the recursive control search exists only as a private helper in one test class. The "temporarily become a Sverka client, then restore" setup is written out inline in the exchange test. Both should be shared across the test classes, so new tests stop copying them and the existing tests keep behaving as before.

This test class carries its own private generic helper `All<T>(Control)`. It returns a control's direct children of type T, then recurses through every child to find deeper matches. The class uses it twice: once to read the item texts of the single ListView on a dialog, and once to set the "ContragentINNEdit" text box inside the Sverka filter plugin control. The new invitation tests need the same walk, to find the first TextBox on the comment dialogs. Copying the helper into the new test class would be wasteful, and the shared `Host` class is the natural place for it.

The cleanest approach is to make `All<T>` a public static member of `Host`, with the same body. In this file I then delete the private copy and qualify both call sites as `Host.All<...>`. Nothing else in the class changes. I am moving the method rather than putting it in a base class because the tests use `[Collection("host")]` and already reach shared state through `Host.Engine`, so static members on `Host` fit that existing pattern.

Alongside this, `Host` takes over the `Me` identifier and an `AsSverkaClient()` disposable. The disposable captures type, code, subjectIdentifier and extendedInfo, applies the client values, and restores the originals on dispose. ExchangeTests replaces its try/finally with that disposable. `Host.PluginType` goes away, so I should probably check that nothing still calls it. No new assertions are needed here. The ListView and filter tests should pass unchanged, which shows the moved helper still finds nested controls as before.